The enemy's standing-still animation is misnamed throughout the game code: both the frame list and its frame counter use the word "Ideal" where "idle" is meant. Anyone reading the enemy state handling, where some states play this animation and then mirror it, has to guess what an "ideal" animation is. I want every name for this animation to say "idle", in the enemy class and everywhere the game uses it. Behaviour, image loading and drawing must stay exactly as they are. Only the names should read correctly.

The enemy type keeps five frame lists: Walk, Ideal, Attack, Dead and Hurt. It also keeps a set of int fields, one of which, isIdeal, is the current index into the Ideal list. In the game code, enemy creation loads the "i" numbered PNGs into Ideal, makes each one transparent using its top-left pixel, and resets isIdeal to 0 along with the other counters. The per-tick update uses F as a small state machine. When F is 1 or F is 3, it advances isIdeal until it reaches Ideal.Count - 1. At that point it resets the counter and flips every idle frame horizontally. From state 1 it steps F forward by one, and from state 3 it sets F back to 0. The draw code renders Ideal[isIdeal] in states 1 and 3.

Nothing is broken at runtime. The problem is only the name. "Ideal" is clearly meant as "idle", the pause-and-turn animation between walks. A reader going through those F transitions has to work that out from context. That is poor, because the state logic is already terse: bare integers for states, and counters named with an "is" prefix even though they are indices.

I am doing a plain rename of both the list, Ideal to Idle, and the counter, isIdeal to isIdle, on the enemy class. Every use gets updated with it: the reset near the top where F is set to 0 or 2, the initialisation, both turn-around blocks in the update, and both draw calls. I considered keeping the old names as forwarding properties marked obsolete, so that other code keeps compiling. These are public fields in a small game project, though, and an alias would just keep the misspelling around. A clean rename, with the compiler flagging anything I miss, is simpler. I am leaving the "is" prefix, the numeric F states and the other fields alone. Fixing those would be a wider refactor and would blur this change.

What else has to change: any other file that touches an enemy's Ideal or isIdeal will stop compiling. I still need to search the whole project for that. A player class or a second enemy loader could have copied the pattern. I also want to check the solution for the word in comments or designer code. The image file names, "i1.png" and the rest, stay the same because the loading code builds them from the letter "i", not from the field name. Resources on disk therefore need no renaming.

Edge cases are few because the logic is untouched. I do need to be sure each occurrence maps one to one. In particular, the comparison against Count - 1 must still use the same list's Count. The flip loop must still iterate the idle frames and not some other list. Otherwise the turn-around would mirror the wrong frames or index out of range.

A test should pin down that behaviour is identical. After creation the idle counter is 0. In state 1 it increments each tick and, on reaching Count - 1, resets to 0, mirrors every idle frame and moves F to 2. In state 3 the same happens but F returns to 0. Beyond that, the fact that the project compiles with no remaining references to the old names is the main check.